On the checklist sketch screen, the drawing tools (brush, line pattern, colour picker, size picker, stroke, settings chooser, colour, stamp picker and stamp) do not work as they should. The sketch view model has no constructor taking the view model context, so its commands are probably never set up, and the tools do not enable or disable as drawing is switched on or off. The tools should only be usable while drawing is enabled and should update the moment that changes. Undo, redo, page navigation and adding or removing pages should keep working regardless.

ChecklistItemSketchViewModel has no constructor taking an IViewModelContext. Its command properties (SetBrushCommand, SetLinePatternCommand, ToggleColorPickerCommand, UndoCommand, AddPageCommand and so on) are declared, but nothing in this class creates them, so they are probably left null. Even where a command exists, nothing tells the view to re-query CanExecute when SignatureEnabled flips. I still need to check that no other part of the class or its base assigns these commands, so they are not built twice. Several other view models, among them StopDetailsViewModel, CompanyLoginViewModel, MessageListViewModel and VehicleLoginViewModel, need the same constructor pattern.

My plan is a constructor that passes the context to the base and creates every command as a CustomCommand from the Utils.Input namespace. The typed commands use CustomCommand<Brush>, CustomCommand<LinePattern>, CustomCommand<Color> and CustomCommand<IChecklistItemStampViewModel>, each paired with its Execute and CanExecute method. Undo, redo, prev, next, remove page and add page get no can-execute predicate. That keeps them always runnable, and they stay out of the refresh list.

For the refresh I register an entry in the base's PropertyChangedFunctions under nameof(SignatureEnabled). It maps to the ChangeCanExecute action of each of the nine tool commands, built with a Select over an array. The other view models use this mechanism too, so I prefer it over calling ChangeCanExecute by hand inside the SignatureEnabled setter. Keeping it declarative also keeps the list of dependent commands in one place beside where they are built.

There is one edge case. PropertyChangedFunctions is probably a dictionary, so Add would throw if SignatureEnabled were already registered, whether by the base class or a partial elsewhere. I need to check that. A test should construct the view model and assert that every command is non-null. It should toggle SignatureEnabled and confirm that CanExecuteChanged fires on each of the nine tool commands and that CanExecute then matches the new state. It should also confirm that undo, redo, prev, next and the page commands stay executable in both states.